When a datacenter's Summary tab opens, its General panel should show the entity counts, such as the number of hosts, as soon as the panel finishes loading. Today the counts can stay blank until something in the inventory changes. That leaves a fresh summary looking empty or wrong.

The summary view subscribes OnInventoryTopologyChange to VIService.Inventory.Topology.ChangeListeners, and that handler is what fills in the counts. The topology raises its change only when the inventory actually changes. So for an inventory that is already loaded and stable, the handler never runs after the view attaches, and labels like mLabelHosts are never filled. The simplest fix is to call OnInventoryTopologyChange(null) once, right after subscribing, so the counts are computed from the current state. It should come after the subscription so that no change falling between the two is missed. I should check that the handler tolerates a null argument. A comment will explain why the initial call is needed.

The test should open Datacenter:datacenter-2, click the SUMMARY tab, and wait until mSlidePanelGeneral is no longer Loading and mLabelHosts reads "3". That pins down that the count appears without any inventory change being raised.